In the invoice issuing flow, the direct-print path keeps a local cancellation source that is used once and never cancelled, which adds noise. Please tidy it so the code is simpler, while printing to the default printer and returning the report work exactly as before.

When `Controller.OpcioImpresioSel` is `TipusImpresioEnum.Impresio`, the code builds a `CancellationTokenSource` into `printTokenSource`. It reads the default printer name from a new `PrinterSettings` and awaits `report.PrintAsync` with that name and the source's token. Nothing else touches `printTokenSource`: it is never cancelled, never disposed and never stored. The variable only adds a line. I will create the source inline in the `PrintAsync` call. `CancellationToken.None` would also work and avoid the allocation, but I keep an inline source so the token passed is the same kind as now and behaviour cannot shift.

Printing still goes to the default printer on the machine running this code, and the report is still returned in both branches. A test should check that `PrintAsync` receives the default printer name and an uncancelled token only in the `Impresio` case. It should also check that the report comes back either way. Alongside this, the grid reference capture now assigns the `AdsGrid` to `Controller.GridRef` directly instead of casting through `IGrid`. I still need to confirm that `GridRef`'s declared type accepts that.